In the print dialog's file tree, two things go wrong on Mono/Linux. Legacy chart files can appear in arbitrary order instead of Chart 1, 2, 3 by name as on Windows. Documents entries come out wrong because the returned paths use '/', not backslashes. Charts should list in name order, and document nodes should show just the file name in its own case.

For legacy sessions, the file list is built by enumerating SessionFolder for SessionName + "_E*.ltc" and adding each match in the order Directory.EnumerateFiles returns it. On Windows that order happens to be by name, but the API does not promise any order. On Mono it probably follows directory order, so a three-chart session can show its charts shuffled. Sorting the enumeration by path with a plain OrderBy restores the name order and doesn't change anything else. The pattern still also matches ".ltcX" files, and that behavior is kept. Note that the sort is ordinal-ish string order, so a tenth chart would sort before the second. That is the same as before on Windows for these names.

The Documents node name is found by searching the uppercased path for "\DOCUMENTS\" and taking everything after it. With '/' separators that search returns -1, so Substring starts at offset 10 and the node name is mangled. Path.GetFileName works for either separator. Only top-level files are listed, so nothing is lost by dropping the intermediate folders. A test should build a three-chart session, assert the chart nodes read "Chart 1", "Chart 2", "Chart 3" in order, and check that a Documents file such as Notes.rtf appears by its bare name and can be selected for printing.